The maintenance service and the diagnostics service each carry their own copy of the code that opens a folder in the system's file manager and logs "Opened folder" afterwards. The two copies are identical and can drift apart. Opening the installation, log and diagnostics folders should behave and log the same way, with the logic kept in one shared place.

Today LauncherMaintenanceService has a private OpenDirectoryAsync. It checks the cancellation token, calls Process.Start with UseShellExecute on the folder path, and then writes an Information log entry. Both OpenInstallationDirectoryAsync and OpenLogDirectoryAsync route through it. LauncherDiagnosticsService.OpenDiagnosticsDirectoryAsync repeats the same body inline against _diagnosticsDirectory. I want a single internal static helper in a Shell namespace in Infrastructure, the same way ExternalLinkService already handles opening links.

The helper takes the directory, the logger and the token, so neither service needs to expose its fields. Each of the three public methods then becomes a one-line call that returns the helper's Task. I considered putting this on a base class or an injected service. A static helper is lighter, because the only state it needs is passed in as arguments. Behaviour has to stay exactly the same: cancellation is checked before the process starts, and the log message text is unchanged. After the move, neither service uses System.Diagnostics any more, so both lose that using and gain the Shell namespace. A test would probably assert that a cancelled token throws before anything launches, and that the logged message names the directory.